Doc comments on the live match seams in LiveMatchFlow (the prompt hook, the leave hook, and the lobby verdict) carry internal tracking references such as "r42net 06/07". Those labels mean nothing to a reader. The comments should describe each seam in its own words only, with the behaviour unchanged.

In LiveMatchFlow, the summaries on PromptHook, LeaveHook and LobbyShown carry parenthetical labels like "(r42net 06)" or "(r42net 06/07)". These are references to some outside step list, and what they point to is unclear to anyone reading the class. The substance of each comment already stands without them: the card prompt seam lets the harness answer, the leave seat seam falls back to LiveMatch.Leave when null, and LobbyShown gives the lobby verdict. So I only drop the labels and keep the rest of each sentence. I don't rewrite or expand the comments.

Nothing runs differently. Hook types, the null fallback and the async void handling in LobbyShown stay as they are. The same cleanup is happening in the sibling seat profile code, where trailing "SC2/SC3" tags are being removed. Other files in the namespace probably carry similar tags that are worth a search. No test is needed beyond the build still compiling.